The client never learns when the server's day rolls over. Daily-limited things such as the reborn balls' remaining uses can go stale if the game stays open past midnight. The client should notice from server replies when a new server day (midnight Beijing time) has begun, so that daily state can be refreshed.

Right now DataManager loads the config in Awake, holds PlayerData and gives MaxLevel. Nothing records server time, so the client has no sense of a day boundary. Each server reply can carry a "time" field in unix seconds, and the networking code can pass it on. I will have DataManager turn that time into a server day number. I shift by eight hours before dividing by 86400, because the server's day starts at midnight UTC+8, not at UTC midnight or the device's local midnight. Local clocks and time zones would be unreliable here, so I go by the server's time.

There are edge cases. The first reply must only set a baseline, so I start from -1 and fire nothing. A reply can arrive late with an earlier time, and it must not move the day backwards or fire again. Only a strictly later day updates the stored day and raises OnNewDay. Subscribers then decide what to refresh, and they probably still need wiring elsewhere. A test should check that there is no event on the first call, exactly one when the day crosses midnight at UTC+8, and none for the same day or an earlier time.